Dragging a window, floor window, balcony piece or wall opening from the catalogue onto a wall of the plan does not place it in the wall the way a door is placed. The drop should produce a window or opening in that wall, both in 2D and in 3D. It matters because users cannot furnish walls with windows by drag and drop today.

TypeManager maps a product sort to the tag that the drag hint and drop logic read. Today only default3DWallParentID returns "wallparent". Doors (defaultMenID), windows (defaultChuangID), openings (defaultWallHole) and floor windows (defaultLuoDiChuangID) fall through into the "wall" group with lamps and hangings. So those products are treated as things mounted on the wall surface rather than set into it. defultYangTai is not in this part of the switch at all, so I still need to check where it lands now.

I am moving defaultMenID, defaultChuangID, defaultLuoDiChuangID, defultYangTai and defaultWallHole into the "wallparent" branch. Pulling defaultLuoDiChuangID out of the "wall" list keeps the switch from having the same case label twice, which C# does not allow. I am not adding a new tag, because the door drop path that takes a wall hit and a drop point already exists. I am extending it instead: DragEndCreateData gains a window builder, and CreateDoorWinLoadingBoxIn2D gains a plan box for windows and openings.

The summary comment needs to match the new grouping. A test should drop a window on a wall and check four things: it is recorded in the wall's windows, it is centred on the drop point, it has a plan box, and it has a 3D object with the wall face cut.